When the company record is saved in this form, the confirmation message is backwards. A successful update shows the failure message, and a failed one shows the success message. Users need the right feedback so they know whether their changes were actually stored.

After building the update command, the save path calls objFunciones.setUpdateQuery with the condition on iEmpresa. It closes the connection and then chooses between message 5 and message 2 based on the returned bool y. It currently treats true as success. setUpdateQuery, though, reports whether it failed, so true means the update did not go through. That is why the messages come out swapped. I could change setUpdateQuery to return success instead, but other callers probably rely on its current meaning. So I keep its contract as it is, negate the check here, and update the comment to state the inverted meaning.

The form still returns to view mode in both cases. Other places that call setUpdateQuery probably have the same inverted check and need a look. A test should make setUpdateQuery fail and confirm message 2 appears, then make it succeed and confirm message 5 appears.